When the player grabs a second gun pickup while a first one is still active, timed guns overwrite each other. The first pickup's timer later puts the player back on the wrong gun, and sometimes strands them with a borrowed one, or cuts the second pickup short. Overlapping pickups should instead always end on the gun the player had before any of them.

Right now `Pickup` records whatever `currentGun` is as `oldGun`, gives the player a fresh `Instantiate` copy of `gunType`, and starts `switchBack`. When the timer ends, the coroutine restores the stored gun if `Player.INSTANCE` still exists. With two overlapping pickups, the second records the first pickup's lent copy as its "old" gun. When the first timer ends, it yanks the player off the second gun early. When the second timer ends, it hands back the first pickup's temporary copy, which then stays forever.

I want each pickup to remember the exact instance it lent out. Its restore should only fire if `currentGun` is still that instance, so a later pickup's gun is never overwritten. On pickup, I also scan the other `ItemPickup` objects with `FindObjectsOfType`. If the gun I'm replacing is one of theirs, I inherit their `oldGun`, which carries the real original forward. Comparing by instance reference works because every lend is a new copy.

One caveat: this relies on the earlier pickup still existing in the scene, which probably needs a check against how pickups are destroyed. A test should cover overlapping pickups A then B. A's expiry must leave B's gun in place, and B's expiry must restore the original gun.